The price-parsing and JSON repository code uses misleading names. The Google and Yahoo GetPrice parameter is called "jsonvalue", but Yahoo's input is not JSON. Locals are named "econtracts". Repository paths are named "XMLReposotry". A region reads "Propeties". Rename these so the code reads truthfully, with behaviour unchanged.

In the Google Finance class, GetPrice takes a string named jsonvalue. It deserializes that string into a List of Finance held in a local called econtracts, and it returns the l_fix of the first entry when the list is non-empty. The logic is fine; the names are the problem. econtracts has nothing to do with quotes. The shared dispatcher in Casino.Models.Casino.Finance passes the same jsonvalue on to the Yahoo parser as well, and that parser splits lines and commas rather than reading JSON. So I'm naming the parameter apiresult everywhere, to match what GetAPIResult produces, and calling the Google local quotes.

This is purely a rename. The existing behaviour stays as it is: it throws on malformed JSON, throws on a "null" body at Count, and uses only the first quote. The dispatcher's arguments need the matching rename. While I'm at it, the repository helpers' XMLReposotry and reservationFile names and the "Propeties" region get fixed too. Because nothing observable changes, the existing parsing tests should pass unchanged.